When recording a measured cross-section point fails, the screen still writes the log entry and shows the "recorded" message. That misleads the surveyor and leaves a log row pointing at a coordinate that was never stored. A failed record should stop there, with no log and no success message.

Right now the record handler calls SurveyXSectionRoadMeasureView.RecordXSection with a ref coordID and ignores what it returns. It then goes straight to RecordXSectionLog and MesBox.ShowRecordMessage. The comment already says the log step depends on the coordinate ID from the first call. If that call fails, coordID probably stays at its initial 0, and the log is written against a coordinate that does not exist, followed by a success message. RecordXSection appears to return a bool, so I will check it and return early when it is false. I am not wrapping this in try/catch or testing coordID for 0, because the return value is the method's own success signal and 0 could be misleading.

I still need to check whether RecordXSection shows its own error message on failure. If it does not, the user gets no feedback at all, and that needs handling there. A test should force RecordXSection to fail and confirm that no log row is written and no record message appears. The normal success path should behave exactly as it does now.